Tests that drive app code which posts work back to the UI thread behave differently from the real app. Under test there is no WinForms synchronization context, so posted continuations and callbacks run on pool threads instead of the test's thread. Each test should get an environment like Application.Run, and leave no trace afterward.

AppHome currently gives each test only a fresh folder. It points XDG_CONFIG_HOME at a temp root, because Mono takes ApplicationData from it, and deletes that root on Dispose. It does nothing about SynchronizationContext. Code in the app that captures the current context, such as awaits without ConfigureAwait or SynchronizationContext.Post, probably finds none under the test runner. That work then runs on thread-pool threads, so tests can pass or fail for reasons that would not hold under Application.Run. Since every test already builds an AppHome, that is the natural place to install a WindowsFormsSynchronizationContext in the constructor.

The edge case is cleanup. The runner may have its own context on that thread, so I capture SynchronizationContext.Current in a field before replacing it. Dispose restores that context before deleting the folder, which keeps the swap from leaking into later tests that run on the same thread. A test should check that app work posted during a test runs on the test's own thread, and that the earlier context is back once AppHome is disposed. I also update the class summary to mention the context.